Some local variables in this document-conversion code carry an "m" prefix, for example mBuzzerStartPattern, mBuzzerEndPattern, mOpenCashDrawer and mSetEncodingCommand. That prefix normally marks a class member, so a reader can easily take these locals for fields and start hunting for state that does not exist. I'd like these locals renamed to plain camelCase so the names reflect their scope and match ordinary C# local naming. The printer output, meaning the bytes written and their order, must stay exactly as it is. This is a readability cleanup only.

In the job-writing method, three byte arrays are built up front from docGen: a start buzzer pattern, an end buzzer pattern, and a cash drawer open command. They are built even when unused. Later they are written conditionally. The drawer command goes out at the start or at the end depending on JobConversionOptions.OpenCashDrawer. Each buzzer pattern is written only when its pattern value is non-zero. Separately, sendLanguageEncodingCommand declares a fixed four-byte array that selects code page 1252, writes it, and then sends the converted text. All four of these are method locals, yet each carries the "m" prefix that conventionally marks a member field. That prefix is the whole problem: it misleads the reader about scope.

The fix is simply to drop the prefix and rename each variable to buzzerStartPattern, buzzerEndPattern, openCashDrawer and setEncodingCommand. I considered promoting them to real fields so the name would be accurate, but that would change lifetime and sharing for no benefit. The patterns depend on per-job options, and the encoding command is only used in one place. Keeping them as locals with honest names is the smaller and more correct change.

One thing to watch: openCashDrawer as a local now shares its text with the OpenCashDrawer call on docGen and the OpenCashDrawer property on JobConversionOptions. Those differ in case and are accessed through their owning objects, so there is no conflict. I do still need to check that the class has no field or method with an identical lowercase name that the new locals would shadow. Every reference to each variable sits inside the same method, including the write call and its Length argument. All of them must be renamed together, or the build fails. No other file refers to these names, since they are locals.

Nothing about behavior changes. The same arrays are built with the same arguments, and the same conditions decide which bytes are written and in what order. An existing or new test that converts a job with the drawer set to StartOfJob and then EndOfJob, with non-zero and zero buzzer patterns, should produce the same output bytes before and after the rename. That includes the 0x1B 0x1D 0x74 0x20 encoding command ahead of the text. Such a test is the right thing to pin down.